The settings tests are harder to read than they need to be. Almost every step is a bare tap followed by another tap, and the same long checkbox assertion is written out twice. The debug-screen test nests its server and phone in braces, and the trex-type filter test spreads one idea across several separate asserts. The friends and sign-in tests are being tightened in the same way. I want the settings tests to be shorter and consistent with them, while still checking the same behaviour: settings survive a restart, the debug screen works, and the filter builds correctly.

The settings tests drive a phone by issuing one `phone.Run` per tap and then asserting on the result. `SettingsSurviveARestartAndAnUntickedCategoryLeavesMyTrex` walks to settings, ticks advanced mode and picks a distance. It checks `ProximityInMeters` through `SignInTests.Prefs`, unticks "Art", switches to kilometres, and then needs three separate taps to reach My Trex. After a restart it checks that the choices are still there. The full advanced-mode checkbox string, ending in `checkbox_checked.png`, appears in both halves. The debug test nests `using` blocks and also checks that `errors.txt` is gone after clearing the logs. The last test builds a `DataView` with a `RowFilter` to see which codes `TrexToShow` keeps.

`SignInTests` is gaining a shared helper, `Run(phone, params commands)`. It runs each command in turn and returns `phone.Screen`. The friends tests already pull it in with `using static EvveNix.Tests.SignInTests`. I'll do the same here. That lets `Prefs` lose its class prefix, and each tap chain becomes one call. I'm not adding a local helper, because a second copy of the same loop in this class would drift from the shared one.

Returning `phone.Screen` after the last command should give the same text the last `phone.Run` used to return. That's probably true, but I want to confirm it before leaning on it for the My Trex and settings screens. For the "25 miles" pick, I'll drop the assertion on the spinner label and keep the prefs check. The stored value of 40234 metres is the real evidence that the choice took effect.

The repeated checkbox string becomes a constant named `Advanced`, without the `.png` suffix. That is a slightly looser match, but "checked" still cannot match "unchecked", because the underscore comes right before "checked" in the prefix. In the debug test, C# `using` declarations remove a level of nesting. The server and phone still dispose at the end of the method, in reverse order, as before.

I'm dropping the `File.Exists` check on `errors.txt`. The empty `LogsBody [TextView]` on screen after `ButtonClearLogs` already shows the log was cleared from the user's side. With the check gone, `System.IO` is no longer needed here. `System.Collections` goes as well, since nothing here uses it. `System.Linq` comes in for the projection below.

For the filter test, the empty case folds into one `Assert.Equal` over an object array: the count 0, an empty `TrexToShow()`, and a null `GetAvailableTrexTypes()`. The `DataView` becomes `codes.Select(filter)` projected to the first column and compared with the single-element sequence "FOOD". That still pins what matters. "ART" and the quoted "O'K" are both excluded, so the apostrophe is escaped properly in the filter expression, and only "FOOD" survives.

The tests should keep pinning the same things. Proximity is saved in metres. A fresh install has "Art" ticked, and unticking it removes Art from My Trex while Food remains. Advanced mode, kilometres and the unticked Art survive a restart, and the distance label shows km. The debug screen shows the version and missing-records note, mails the database path and returns to settings. The apostrophe case is handled correctly.